When the POS is set to English, the dish/renamed-item report screen (rptRe_Name) still opens with its original-language captions, unlike the other forms being brought into line. Operators who run the POS in English need this report screen to show English text too.

Right now rptRe_Name_Load fills the date boxes from ShareValue.pos_date and branches on select_database_history. Nothing in it looks at ShareValue.POS_language, so the labels keep whatever text the designer set. Other forms across the project are getting the same treatment: a form-level EngClass instance, and a call to a per-form CheckLang_* method at the start of Load, but only when POS_language equals "English". I'll follow that pattern here and call CheckLang_rptRe_Name, rather than setting captions inline in this form. That keeps all the English strings in one class.

CheckLang_rptRe_Name probably still has to be written in EngClass, so that needs a check. It has to set the captions on this form's controls. The call goes first so the translated text is in place before the dates load. It should not affect the date defaults or the history-database logic. A test should open the report with POS_language set to "English" and confirm the captions are in English. It should also confirm that any other language value leaves the captions untouched.